The yearly plan export to Excel has two problems. Plans that have been deleted still appear in the spreadsheet. The "计划内容" column is empty for plans whose content was entered as HTML. The export should list only live plans, and it should show each plan's content as readable text. Users rely on the file as a faithful record of their plans.

PlanExportHND builds its SQL from the user id and the year filter, then selects content2 as 计划内容. Deletion probably just marks a plan with PLANSTATUS -100 and leaves the row in place, so the export query still picks it up. Save writes the raw HTML into CONTENT but never fills CONTENT2, so the exported column stays blank. That same gap probably also keeps the portal search from matching a word inside a plan's content. My fix is to set plan.CONTENT2 from BaseHelper.GetHtmlText(content) whenever a plan is saved. I prefer that over exporting CONTENT, because the spreadsheet would then be full of tags, and other readers such as search already use content2. I also add a filter for PLANSTATUS<>-100. It has to allow PLANSTATUS being null too, since otherwise plans that never got a status would drop out. Rows saved before this fix will still have an empty content2 until someone edits them.

The export test should post CONTENT URL-encoded as "<p>导出的内容</p>" and check that the text appears in the xl/ parts. It should also create a plan, delete it through DelPlanHND, and assert that its name does not appear. The existing checks on headers, times, priority and status stay as they are.